The DHSymbol control no longer builds. This part of the partial class declares a long list of dependency property identifiers that the class also declares elsewhere. It imports a Symbols namespace it should not depend on, and it holds a static filename-to-style-file map that every symbol instance shares. The class also has no constructor, so the default template is never selected, the storyboard bookkeeping never exists, and the Loaded logic never runs. I want DHSymbol to compile, pick up its own default style, and run its animations, including the new move animation, without null-reference failures.

Right now this partial of DHSymbol does three things. It imports Valrotia.DataHubWebView.Controls.Symbols. It keeps a static IDictionary<string, XamlStyleFile> called m_XamlStyleFiles, next to the per-instance m_ControlTemplateFile and m_XamlElementBindings. It also has a "dependency property identifiers" region that declares every public static readonly DependencyProperty field, from SymbolSetProperty through CanInitializeMoreThanOnceProperty. Another partial of the same class has its own "Dependency Properties" region, starting with Blink, so those identifiers are probably declared twice. That alone stops the class from compiling. The fix is to keep one set of declarations, the ones beside their registrations, and delete this copy rather than the other.

The static style-file map has its own problem, and its doc comment says so. It is shared across every DHSymbol in the application, so a change made through one instance shows up in all of them. I want it gone. The per-instance m_ControlTemplateFile stays. Before I delete the map I still need to search the other partials for any reads or writes of m_XamlStyleFiles, because any I find would have to move to per-instance state or be dropped. Once the map is gone, the Controls.Symbols using should no longer be needed here. I'll check that nothing else in this file depends on that namespace.

The larger runtime gap is that nothing constructs the control's state. No constructor sets DefaultStyleKey, so the ToggleButton base template is used instead of the DHSymbol one. m_Storyboards and m_AnimationTargets are never created, yet the move storyboard code being written next to this adds to both. It adds each new Storyboard to m_Storyboards and removes old timelines from m_AnimationTargets when rebuilding, and in SetMoveTimelineProperties it adds every animation-to-element pair to m_AnimationTargets. Without a constructor, the first build throws. DHSymbol_Loaded also exists but is never hooked up. So I'm adding a public parameterless constructor that sets DefaultStyleKey to typeof(DHSymbol), creates a List<Storyboard> and a Dictionary<Timeline, UIElement>, and subscribes Loaded. Creating the collections in the constructor, rather than on first use inside each Build method, means every storyboard builder can assume they exist.

Subscribing to Loaded means I should also be able to unsubscribe. I'm adding a private DetachEvents that removes the DHSymbol_Loaded handler; everything else is released by Dispose. That method is only useful if something calls it, so the Dispose path in the other partial probably needs to call DetachEvents. I'll check that. DetachEvents should also be harmless if it runs more than once, and removing a handler that is already gone is a no-op.

The other partials need matching edits. The class declarations should refer to IHostAware directly instead of through Host. or Helpers. prefixes. The picker properties should use ItemPickerItem. Leftover usings for Toolkit, AdvFlow, Chart, clipboard and utility namespaces should go. BuildMoveStoryboard needs its real body, built the way the rotation storyboard is. It should skip any element that has no MoveType, has no MoveTargetProperty, or would move nowhere (From equals To and By is zero). A negative speed ratio should flip the inverse flag.

For tests, I want to pin down that a freshly constructed DHSymbol reports typeof(DHSymbol) as its DefaultStyleKey. Building the move storyboard on a new instance, before any template is applied, should not throw. Rebuilding it should leave no stale timelines in m_AnimationTargets. Each dependency property identifier should resolve to exactly one registration. After DetachEvents, raising Loaded should no longer run the Loaded logic.